On the growth screen (IntensifyPanel), the way buttons do not line up with the features they stand for. A button's number and its "show up" flag follow one order, while the growth entries follow a different order, starting with the level-up entry. So a button can light up or open the wrong feature. Each way should flag and open its own feature: Way_1 for equipment strengthening, Way_4 for adding properties (fumo), and so on. The panel's power figures and flags should also be covered by a test, so the mapping cannot silently drift again.

Today IntensifyType is numbered by position. UpLevel_Level is 1, EquipStrength is 2, and the rest follow through Wish at 12. The way buttons are identified by their NGUIX_UIUserData.IntValue and by the number in their CheckShowUpFlag_N, and that numbering starts with strengthening at 1, with equipment add-property at 4. When the panel turns a button's integer into an IntensifyType, Way_1 comes out as the level-up entry rather than strengthening, and the equipment entries after it are off by one. The dragon, skill and wish entries are ordered differently again, so a flat offset would not fix it.

I could put a translation table in the panel that maps button numbers to entries. That leaves two numberings to keep in sync, though. The simpler fix is to make the enum the button numbering: give every member an explicit value (EquipStrength 1 through EquipAddProperty 4, the dragon entries 5 to 9 with Exchange before Stone, SkillUpLevel 11, Wish 12, UpLevel_Level 13) and document that link on the enum. The numbering skips 10, probably because no button uses it. I still need to check every other use of IntensifyType: anything that stores or compares its raw integers, indexes arrays by it, or relies on UpLevel_Level being 1 will shift.

The test has to exercise the real path. It needs an equipped item with a known Power, so a couple of helpers are useful: one builds a server-form item with ItemData at a package cell, and one pushes a money refresh and pumps until ItemManager reports the amount. With a power-300 knife equipped and player power 1000, the panel should show 300 for equipment and 700 for the character, and the dragon soul level background should stay hidden. Strengthening level 0 costs 500 gold, so Way_1's sprite should be off with no gold and on once 500 arrives. The flag is probably computed on show, so the test closes and reopens the panel.

Then the click routing. Fumo opens at level 25, so clicking Way_4 at level 20 must leave OperateEquipPanel inactive and IntensifyPanel open. At level 30, clicking Way_1 should open OperateEquipPanel's SubPanelStrength with CurOperaItemThisId set to the knife (51) and close the growth panel. These checks fix the enum values to the buttons through their visible effects.